When a habit linked to a goal is checked, its contribution is added to the goal's current amount. Unchecking it leaves the amount unchanged, so toggling a habit off and on again counts the same contribution twice and inflates goal progress. Unchecking should take the contribution back off, and the goal amount must never go below zero.

Right now the goal update only runs when nowCompleted is true and wasCompleted is false, with a positive goalId and a contribution above zero. The existing comment admits the flaw: going from done to not done does nothing to the goal, so each re-check adds the contribution again. I want the update to run on any real transition, meaning nowCompleted differs from wasCompleted. The new current amount is the stored amount plus the contribution when completing, and minus it when uncompleting. Everything else stays as it is: the read of amount, target and status, then ResolveStatus and the UPDATE.

I clamp the result at zero with Math.Max. Existing rows may already hold double-counted amounts, and a goal may have been edited in between, so a subtraction could go negative. Going below the target should also let ResolveStatus move a completed goal back. Tests should check three things: that check, uncheck, check leaves exactly one contribution; that unchecking subtracts it; and that the amount floors at zero.